The Google in-app purchase flow has small readability problems. The initialization guard in `BuyProduct` uses a roundabout boolean comparison, and the purchase parameter in `VerificationPurchase` has an unclear "i" prefix. Both should read plainly so the purchase path is easier to follow and maintain. Behavior must not change.

`BuyProduct` currently bails out with a "[googleIAB] isInit = false" log when `IsInit!=true`. Writing it as `!IsInit` says the same thing more directly, but only if `IsInit` is a plain bool. If it turns out to be nullable, the shorter form won't compile, and null would need explicit handling. So I need to confirm its declaration before changing the test. In `VerificationPurchase`, the parameter `ipurchase` is stored into `this.Purchase`, logged, and then captured by both the success and result lambdas. Those lambdas reassign `Purchase` because another purchase may be checked while the web call is pending.

I'm renaming the parameter to `purchase` everywhere it is used, including inside both closures. That way each callback still restores the value for its own call, and nothing starts reading the shared property by mistake. The name now differs from the `Purchase` property only by case, so I'll keep `this.` on the assignment for clarity. Overrides in subclasses are unaffected by a parameter rename, but any caller using a named argument would break, so that still needs a check. There is no behavior to pin down beyond the existing flow. A test should confirm that an uninitialized buy returns early, and that each verification callback sees its own purchase.